During its move state the NPC fighter hardly ever changes height, so it slides sideways but does not close vertical distance to the player. It should approach vertically as smoothly as it does horizontally, at its configured vertical move speed, so fights behave sensibly.

In NPCMoveState, the horizontal velocity is lerped every frame toward moveDirection.x * moveSpeed.x, scaled by deltaTime and smoothedMovementFactor. The vertical velocity has an extra inner gate: it only updates when moveDirection.y is below -1268, and then it targets moveSpeed.y minus 992. If moveDirection is a unit-scale direction, as the x line suggests, that gate is probably never true. So _velocity.y stays at whatever it already was, and the NPC makes no vertical progress. The reduced speed is also unclear and matches no configured value.

I will make the y update mirror the x one exactly: the same lerp toward moveDirection.y * moveSpeed.y with the same deltaTime factor. The outer check on _parent.GetOpDirection().y < 685F stays as it is, because I am not changing when vertical movement applies. I could retune the odd thresholds instead, but that would keep two magic numbers with no clear meaning. A test should pin down that an NPC in this state with the opponent offset vertically moves toward them over frames, and that its vertical velocity converges on moveDirection.y * moveSpeed.y.